Releasing the mouse after dragging the squash-ball axis handle ends differently depending on mode. In free-move or brush mode the release does not go through the usual finishing step. Every drag should end the same way, regardless of which mode it was made in.

Right now Update checks the held handle and moves the target at most once every 0.2 s, using itt. When the mouse is released, it picks a release handler by mode: PressUpObj when Fm is set, PressUpBrush when BrushMode is set, and PressUp otherwise. PressUp finishes with MoveMagObj. The other two probably do not, so free-move and brush drags skip that final step.

I want the release branch to call PressUp alone. It is the one path I know ends with MoveMagObj, and adding MoveMagObj to each mode handler would copy the same step in three places. I still need to check whether PressUpObj or PressUpBrush do mode-specific cleanup that PressUp lacks, and whether anything else calls them. I will also fix the doc comment on Update to say the drag ends through PressUp. A test should release the handle with Fm set, then with BrushMode set, and confirm MoveMagObj runs both times.